The RealtimeSinceStartup time node no longer lines up with the GlyphNode and GlyphDataPlug attributes. It names arguments (deferToMethod, itemName, nodeX and others) that the attribute constructors no longer take, so the node fails to compile. It should build again and keep its current layout and plug binding.

The node class GlyphTimeRealtimeSinceStartup_Get declares its layout through GlyphNode with named arguments (nodeX, nodeY, xMargin through tooltip). Its output plug is declared through GlyphDataPlug with deferToMethod and itemName. The attribute constructors now probably use getDataName and label for the plug, and GlyphNode's parameter names have probably changed too. Named arguments that no longer match a parameter stop compilation.

For GlyphNode I will pass the same values by position, in the same order: 100, 100, 0, 8, 0, 20, 0, false, false, false, true, null. That way the call no longer depends on the constructor's parameter names, and I keep functionSignature as a named property. For the plug I will rename to getDataName and label, and the strings "realtimeSinceStartup_GetData" and "realtimeSinceStartup" stay as they are. The sibling Time nodes and the Toast node need the same edit, including dataFieldName on the socket. Positional order carries risk, so a test should confirm that the node still resolves its getter by name and reports the same size and margins as before.